The item store has several small bugs. A storage refuses an amount that would fill it exactly to its maximum capacity. Adding an out-of-range item ID logs an error but still reports success. Removing a null item list does not succeed as a no-op. Loading an older save that has one flat item list and no storages adds the default starting items on top of the saved items. Each should behave as expected, so counts and results stay correct.

Today the capacity check in the storage's add path returns MaxCapacity <= 0 || CurrentAmount + _count < MaxCapacity, which is a strict comparison, so the last unit that would fill the storage exactly is rejected. Changing it to <= fixes that, and a zero or negative capacity still means the storage is unlimited. In the add-by-ID method, when shownItems.IsInRange(_id) fails, the method logs an error and then returns true, so callers treat a bad ID as a successful add. It should return false. RemoveItems passes its list directly into CanRemoveItems. I will return true early for a null list, since removing nothing is a no-op that succeeds; the existing all-or-nothing validation stays the same.

On load, the else branch fills the storages with itemsDefault whenever no storages were saved. An older save that only has the flat itemsList then gets the starting items added on top of its real items. I will narrow the condition so the defaults are added only when itemsList is also null. I still need to check that the flat list is actually moved into the storages somewhere else during load. Tests should cover filling a storage exactly to capacity, removing a null list, and loading a legacy flat save where the wheat count equals the saved amount and not the saved amount plus the default.